Radial gradient radii depend on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a radius like "0.4" is misread or rejected, so the gradient comes out wrong or fails. The radii should parse the same way whatever the user's culture.

Right now, when either RadiusX or RadiusY is non-empty, the code calls System.Convert.ToDouble on each string without a format provider, so it uses the current thread culture. Under a culture such as de-DE, "0.4" is not read as four tenths; the dot is treated as a group separator or causes a FormatException, and the averaged gradient.r comes out wrong. Vector graphics values always use a dot, so parsing with CultureInfo.InvariantCulture is the right fix. I'm keeping the Convert.ToDouble overload rather than switching to double.Parse because Convert maps a null string to 0. The comment relies on that: a missing radius counts as 0, so RadiusX 0.4 alone gives 0.2.

Other numeric conversions in this file probably have the same issue and still need a look. A test should run under a comma-decimal culture and check that RadiusX "0.4" with RadiusY "0.6" gives r = 0.5, and that RadiusX "0.4" alone gives 0.2.